The race tests do not cover what happens when the vehicles file changes while a race is running. Two things need checking. A car marked offtrack in that file should bring up the delocalization panel, and the panel should go away once the mark is removed. A car whose line disappears should be treated as lost: the race pauses with a disconnection screen that names who is missing, and it only resumes once the car is back. Afterwards, the garage should list a car that is still missing as not available. Without this coverage, a regression in live reconnection could go unnoticed.

The existing race tests drive the game through Lobby and Run and then check Screen, Output and Call results. None of them change the vehicle source during a race. The vehicle list comes from the file named by the RUSHHOUR_VEHICLES native environment variable. That file is probably re-read while the game runs, but I still need to confirm that. If it is, I can stage every case by rewriting a temporary file between steps. Mocking the car layer inside the game is the other option, but it would skip the file-watching path I actually want to exercise.

The plan is to write two cars with Path.GetTempFileName, a Red_Kourai marked normal and a Blue_Boson marked full, then start a race from Lobby(6, 1) and wait. The test goes through the states in order. First, adding "offtrack" to our car's line should make LocalDelocalizationPanel active, and dropping it should hide the panel again. Second, removing the Boson line should show ResumeButton, QuitButton and "AI DISCONNECTED". Third, swapping so that only the Boson remains, then tapping Resume, should switch the title to "VEHICLE DISCONNECTED". The race should not resume while a car is missing. Fourth, restoring both cars and tapping Resume should leave no TitleLabel at all. Finally, removing the Kourai again, quitting to the garage should show "NOT AVAILABLE". I use short waits of 0.2 seconds after each rewrite not followed by tapping Resume, so the game can notice the change. That timing is probably sensitive to how often the game polls the file, so I need to check it.

The environment variable is process-wide, so the test has to reset it to null and delete the temp file in a finally block. Otherwise the other tests inherit the fake car list. File.Delete also needs System.IO added to the usings. The test asserts exact screen text, including the order of the buttons before the label, which pins down how the pause screen is laid out.